The order-editing forms still use old names for movement-order kinds, shunting sequence types and track types, such as AssignTT, SpotCar/StableCar and Planstrecke. The simulation library now uses a single naming scheme, so these forms no longer line up with it. Bring the forms onto the library's current names so they build and still offer the same choices: timetable assignment, spot/stable sequences, and the signal list for interior tracks.

This form switches on MovementOrder.Kind to choose the edit mode. For the timetable case it still uses Kind.AssignTT. The sequence-filling helper defaults to SequenceType.SpotCar and uses SequenceType.StableCar when the kind is StableCars. The signal combo is only filled for tracks whose TrackType is Track.Type.Planstrecke. The library names are now Kind.TimeTableAssignment, SequenceType.SpotCars / StableCars and Track.Type.Interior. So this is a rename to match, not a change in behaviour. I keep the mapping one-to-one and leave every condition as it is: the default and override logic, the "tracks of other types leave the combo empty yet enabled" rule, and the fixed slot positions for the left and right signals. The explaining comment gets the new type name too.

The sibling forms have had the same treatment. The station filter, the track filter, the "unspecified track" exclusions (SpotCars, StableCars, ChangePassengers) and the direction check now using Direction.Right/Left all follow one vocabulary, and any further old spellings elsewhere probably still need a look. The new tests already build Track.Type.Interior tracks and check order chaining and permissions. A useful addition would check that a StableCars kind picks stable sequences and that only Interior tracks fill the signal list.